The protocol classes take their header ids from an old upper-case message enum whose entry names often differ from the class names. The bug-report pair uses CLIENT_BUG_REPORT, and the mail pair uses MAIL_SEND while the classes say Mail_Client. That makes it hard to go from a message class to its id, or back. All protocol headers should take their ids from the renamed message enum, whose entries follow the class naming. The numeric ids sent on the wire must not change, so client and server stay compatible. This covers the dev, explore, GM, buddy and fleet message files, among others.

Today every protocol class here builds its `_MSGHeader` from an `EMSG` constant cast to `Int32`. Examples are `EMSG.CM_DEV_SET_CASH`, `EMSG.SM_DEV_INFOZ_0_RELOAD` and `EMSG.CM_CLIENT_BUG_REPORT`. The class names use mixed case with underscores, like `MSGCM_Dev_Client_BugReport`, while the enum uses screaming case. Sometimes the two do not match at all. The mail pair's class is `MSGCM_Dev_Mail_Client` but its id is `CM_DEV_MAIL_SEND`. The bug-report pair drops the `DEV` part entirely. Anyone reading a packet id or grepping for a class has to translate between two naming schemes.

The fix is to point each header at the `MSG` enum instead. Its entries mirror the class names with the leading `MSG` stripped: `CM_Dev_SetCash`, `SM_Dev_Infoz1_Reload`, `CM_Dev_Mail_Client`, `SM_Dev_Client_BugReport`. The mapping is not perfectly mechanical. `MSGCM_Dev_InfozAll_Reload` maps to `CM_Dev_Infoz_All_Reload`, with an extra underscore. I have to use whatever spelling the enum declares rather than derive it by rule. I prefer this to adding an alias layer or keeping both enums side by side, because the aim is one vocabulary. The same swap is being made across the explore, GM, buddy and fleet files, so doing it per file keeps things consistent.

The critical edge case is wire compatibility. The header id is what the server dispatches on. Each `MSG` member must carry exactly the numeric value its `EMSG` counterpart had, probably by being declared with the same values. I still need to check that definition for every entry I touch, especially the renamed ones like the mail and bug-report ids. A single mismatched value would silently route a request to the wrong handler or leave a reply unmatched.

`MSGSM_Dev_500_MSG` is a special case. Its doc comment says the reply header reuses the request id rather than a separate reply id. So its header stays on the request constant, now `MSG.CM_Dev_500_MSG`, and I do not invent an `SM_` id for it. Changing that would alter what the reply is matched against, and that is outside the scope of a rename. The payload shapes, `_Data` and `_Null` bodies, and `ResponseProtocol` pairings are all left as they are. Only the header constant changes.

Beyond the files I am editing, I need to search for remaining `EMSG` references: handlers, dispatch tables, logging, and the unlisted protocol files. Then I can decide whether `EMSG` can go or must stay until every user is migrated. If any switch statements or dictionaries key on `EMSG` values, they probably need the same rename so both sides compile against one enum.

A test should pin down the numeric header id of every affected protocol class. It should check, for every CM/SM pair, that the id equals the value the old constant produced, including the 500 reply reusing the request id. A second check could confirm that each request's `ResponseProtocol()` still returns the expected reply type. That way the rename cannot quietly break the pairing or the wire format.